In the file-list code, local variables named `num` say nothing about what they hold. In the pause-insertion handler it is a list position, and in `CountCompletedEntries` it is a running tally. Give them descriptive names so the code reads clearly, with no change in behaviour.

The handler that inserts a pause looks up the selected `FileEntry` in `files` with `IndexOf` and stores the result in `num`. If the result is not -1, it calls `ApplySortList`, inserts `FileEntry.GetPause()` at that position, refreshes `FileList.Items` and notifies property changes. `CountCompletedEntries` also uses a `num`, which it increments for each item whose status is `Completed` and then returns. The shared generic name hides the fact that one variable is a position and the other is a count. The comment about the pause taking the selected entry's index makes that mismatch more obvious. I will rename them `index` and `count`.

This is a pure rename inside each method. The -1 guard, the insert position and the return value keep their exact logic, so no callers or other files need to change. I am keeping the explicit loop in `CountCompletedEntries` rather than rewriting it, to avoid any behavioural risk. A test would only need to confirm that the pause still lands before the selected entry and that the completed count is unchanged.